With AllowXML enabled, the spell checker's text gets HTML-entity-encoded more than once. Repeated reads of Text, and the processing of the posted "textToCheck" value, double-escape characters such as ampersands. Each read should return the text encoded exactly once.

The Text getter substitutes "NULL" for a null value. When SpellOptions.AllowXML is set, it then assigns the result of SpellChecker.convertHtmlEntities back to text, which is probably the backing field. Each read therefore encodes the stored value again. The request-handling code makes this worse: it reads this.Text, which encodes it, then URL-decodes and trims it. It reads this.Text again before replacing "%252B" with "%2B", and stores the result through the setter each time. The stored value becomes already-encoded text that the next read encodes again.

I'll make the getter return the converted value without writing it back. I'll also have the request code work on the raw field this.text. Since the field skips the getter's null fallback, I'll keep the "NULL" substitution there with a null-coalesce. The Replace call relies on the setter storing into the same field, which still needs a look. A test should set AllowXML, post text containing & and <, and check that two reads of Text match and contain single-level entities.